The export form's "Save as" action has no test that it writes the chosen file, remembers its folder for that format, and opens the result. When the chosen path has no backslash, as on the Linux test runs, remembering the folder probably fails outright. I want that save path covered end to end for the X31 format: the file is written, the folder is stored under the format's key, and the temporary XML is handed to the browser. This matters because a broken remembered folder or viewer launch goes unnoticed otherwise.

Before the export runs, Formexport stores the target folder with Strings.Left(myFiles, InStrRev(myFiles, "\") - 1). On a path built with Path.Combine under Linux there is no backslash. InStrRev then returns 0, and Left gets a length of -1, which should throw. Path.GetDirectoryName gives the folder on the platform's directory separator and keeps the meaning of the comment above it: C:\Proj\bill.d11 still stores C:\Proj on Windows. So I use it instead of patching the InStrRev arithmetic.

For the test, ExcelJobs already fakes a program on PATH, but the helper is private and hard-wired to excel.exe. The save flow launches iexplore.exe, so I make the helper take the program name and make it and Opened shared and Friend. Then ExportJobs can reuse them instead of copying them, and the two Excel tests just pass "excel.exe". One edge case is in the recorder script itself. The expected argument is Folder_Temp & "\tmp.xml", and sh's echo may turn "\t" into a tab. So the recorder has to write its argument with printf '%s\n' to keep it byte for byte. Opened trims the trailing newline, as before.

The new test clicks the X31 tab and triggers cMenu_Click with a menu item tagged 4. It fills the dialog's plain editable ComboBox with a path in a fresh temp folder and accepts. Then it asserts three things: bill.x31 exists and loads with a GAEB root element, the browser recorder received the temp tmp.xml path, and the registry value under Software\ValvoZa\QTO for X31 equals the chosen folder. The last check is the one that exercises the Path.GetDirectoryName fix.